The town pop-up flow and the event-banner "not today" action get the current day of the month in a roundabout way. They format the day as a two-digit string and then parse it back into an int, and the same expression is repeated in several places. The goal is to read and store the day directly. The "seen today" checks for the event banner and the daily pack must keep working exactly as they do now.

Right now the pop-up steps compare `int.Parse(System.DateTime.Today.Day.ToString("00"))` against `nClientSaveData[2, 12]` (event banner) and `nClientSaveData[2, 22]` (daily pack). When the daily pack web view opens, it writes the same expression into slot 22. In another part of ScPopUpMenu, ACTION_EVENTBANNER_NOTTODAY writes it into slot 12, with an extra `(int)` cast on top. The round trip adds nothing. `Day` is already an int from 1 to 31, and zero-padding it to "07" and parsing it back just gives 7. So `System.DateTime.Today.Day` can go in directly, at every read and every write. Values already saved stay compatible because the stored number is the same either way. I should not touch the surrounding logic: the platform check, `nPayingUser`, the step numbers and the `SetWrite` calls stay as they are. Day-of-month comparison has a quirk: it treats the same day number in a different month as already seen. That is existing behaviour and not part of this cleanup.

While I'm working in this partial class, I'm also inlining the two `LoadLevelAsync` temporaries, `ao` and `ao2`, straight into the `LoadingStart` calls. The argument order stays the same. A test should check that setting slot 12 or 22 to today's day skips the matching pop-up, and that opening the daily pack stores today's `Day`.